The upgrade popup's camera code, and other popups, rank items and the contest location, show, hide and lock UI objects by setting Unity layers to bare numbers: 8, 10, 13 and 14. Nothing says what each number means, so a reader has to guess that 14 hides an object or that 13 shows it without taking input. The same numbers are typed by hand in many places, so a typo can slip through unnoticed. I want every one of these assignments to use a named value that states its purpose. Behaviour must stay exactly the same.

In this camera class, visibility and input are driven almost entirely by layer assignment rather than by SetActive. Glow images, the OK button, the tip text, the luxury titles, the buy buttons, the white flash image and the shop's upgrade gauge images all move between 14, 13 and 8. These moves happen directly through gameObject.layer and through UnityUtil.SetLayerRecursively. The upgrade particles go to 10 while they play and back to 14 afterwards. From how the values are used, 14 is probably the "hidden" layer and 13 "visible but not clickable". The clearest example is the OK button: it sits on 13 while it fades in, then moves to 8 just before UIManager unlocks input, so 8 is probably "visible and interactive". 10 is used only for the shop particles, so it probably belongs to the shop model camera.

The problem is that this meaning exists only in people's heads. Code elsewhere even carries comments such as "layer 14 hides it" just to explain a number, which shows how unreadable the raw values are. Across the flows here (success, failure, result display, luxury tip and hide), each number has to be decoded over and over. Mixing up 13 and 8 would silently leave a button unclickable, or leave it clickable while it is still animating.

I'll add a small set of named constants, Hide, Show_NoInput, Show_Input and ShopModel, grouped under one holder, UnityLayer. Then I'll replace every literal with the matching name. I'm choosing plain int constants over an enum. gameObject.layer is an int, and UnityUtil.SetLayerRecursively is already called with int literals, so int constants slot straight in without casts at each call site. An enum would force a cast everywhere or a new overload, and that is more churn for no gain. The same goes for the conditional expressions that pick between two layers in the rank item code: two int constants keep the expression's type the same as today. Looking layers up by name through LayerMask.NameToLayer was also possible. But that depends on the project's layer settings matching whatever strings I choose, and it turns a compile-time value into a runtime lookup. Constants keep the values identical and easy to check.

The main risk is the mapping, since a single slip changes behaviour. I'll check each site carefully. The places that look symmetrical but differ matter most: the failure path hides m_tmGlow and m_imgGlow (14) while the success path shows them (13). The result-top swap puts one image on 14 and the other on 8. The language branch sends English to Hide and Korean to Show_NoInput, and the other way round. Those must come out exactly as the numbers say. Each constant must hold exactly the value it replaces: Hide 14, Show_NoInput 13, Show_Input 8, ShopModel 10.

The same literals appear in other classes. These include the equip-resolve camera, the contest location, the fish-book completion popup, the guild-battle and contest ranking items, and the battle result camera. I'll convert those too, so the magic numbers don't linger. Other scripts probably do the same and still need a search for layer assignments and SetLayerRecursively calls that use numbers. Nearby comments that cite "layer 14" or "layer 8" stay accurate because the values don't change, though they could later be reworded to use the names.

There is no behaviour to test beyond "nothing changed". A simple test should pin each constant to its number, 8, 10, 13 and 14, so nobody renumbers one by accident. For this popup, a check after the success and failure sequences should confirm that the OK button ends on Show_Input and that the gauge images return to Hide. Beyond that, playing both upgrade outcomes and the luxury tip display should look and respond exactly as before.